The party dashboard labels ("Party", "Unpaid Bills", "Cheques") run into the controls beside and below them: the party label reaches under the party combo box, and each grid heading overlaps the top of its grid. No label should overlap another control on this form.

None of the three labels has a size set, so each probably falls back to the default label size. That looks like about 100 wide by 23 high. lblParty starts at x 12 and cmbParty at x 70, so a 100-wide label runs well under the combo. lblBills sits at y 45 and dgvBills at y 65. lblCheques sits at y 205 and dgvCheques at y 225. A 23-high label crosses into each grid by a few pixels. The form looks cramped, and clicks near the top edge of a grid can land on the label.

I'll give each label an explicit size and leave every control where it is. lblParty becomes 55 by 20, which ends at x 67, before the combo. lblBills and lblCheques become 100 by 20, which ends exactly at the grid's top edge, so their bounds no longer intersect. Moving the grids or the combo would also fix it, but that shifts the rest of the layout. Turning on AutoSize would make the widths depend on the font. The dashboard test should check that no Label's Bounds intersect any other control's Bounds, and it should run that check before a party is chosen.